Tog, a ground enemy, still refers to an event flag and collision-direction names that the rest of the character code no longer shares: a wait/reset event bit and a left/right wall-hit enum. It should use the same shared event and collision flag definitions as the other characters being brought in line. Otherwise it can stop compiling, or it can test and clear the wrong bits, so turning at walls and clearing the flag on reset would misbehave.

Tog clears a bit in eventActiveFlg with ~EVT_RESETSTART in two places: on reset, and in the routine that also masks with 253 and 247. Its walking code turns around when collHitFlag matches (int)CollisionDirection.CD_LEFT or CD_RIGHT. The sibling characters (Skelton, TezcatlipocaIce, CarubuncoCorn, GranadeBomb) are moving to the base-class constants COL_LEFT_WALL, COL_RIGHT_WALL, COL_ROOF and EVENT_FLG_*, so Tog should do the same. I map the reset bit to EVENT_FLG_WAIT and the wall tests to COL_LEFT_WALL and COL_RIGHT_WALL. Someone still needs to check that EVENT_FLG_WAIT really is the bit that EVT_RESETSTART stood for.

eventActiveFlg is a byte, and ~ on a constant gives a negative int that C# will not narrow on its own in a compound assignment. So I write the mask as unchecked((byte)~EVENT_FLG_WAIT) and don't change the field's type. The literal masks 253 and 247 stay as they are. Other files using the old names still need a search. A test should confirm three things. Reset clears only the wait bit and keeps the other bits. The damage path still clears bits 2 and 8. A wall hit on the side Tog faces sets turnFlg.